The test host hardcodes the folder it expects sent mail to land in. That folder can differ from the pickup directory the test configuration actually tells SMTP to use. Then tests that inspect sent mail look in the wrong place, or the two settings quietly drift apart. The mail folder should follow whatever the configuration specifies.

Right now TestHost.MailFolder is built from the temp path plus "zentevel-tests" and "mail". The pickup location that SmtpClient really writes to comes from the system.net/mailSettings/smtp section of the config. So the same fact lives in two places, and tests that read mail from MailFolder only work while both happen to agree. I'll read it from the config instead: ConfigurationManager.GetSection("system.net/mailSettings/smtp"), cast to SmtpSection, then SpecifiedPickupDirectory.PickupDirectoryLocation. That needs the System.Configuration and System.Net.Configuration usings. Hardcoding a matching path in both spots would just keep the duplication.

Edge cases: this is a static initializer. If the section is missing, the cast gives null and the access throws a type initializer exception. That's arguably the right loud failure for a misconfigured test project. The location may also be relative or empty, so I still need to check how the test config sets it. Any code that creates or clears MailFolder should keep working unchanged. A test should confirm that a sent message appears under MailFolder.